The combine screen's test coverage stops at opening the screen and checking the student count. Nothing checks that a player can actually train a base card with a material card: picking both, confirming, seeing the cost and resulting level, and having the server accept it. A test should pin down this end-to-end flow.

J5Tests already drives the combine screen from the home menu with Play taps and checks the dumped lines for "level combine" and the student count. It stops there. I want a player-run test that goes further: choose a base card through e_baseCard_tokkunBT and e_selectCardBT and confirm with e_okBT, then choose a material through e_sozaiCard_tokkunBT and confirm with e_sideOkBT, then dump. After that it taps e_SideTokkunBT and dumps again. Dumping both before and after the train tap lets me see the preview state and the result.

The assertions should rest on things the game itself reports. First, "request POST /api/card/limitbreak 200" appears exactly twice. That count needs Count, so the file needs System.Linq. Second, the cost text shows -300 yen. Third, a text_afterLv line ends in a red 5. I match that line by suffix because its object prefix is probably not stable. The waits are generous (200 after opening and after training) so that network replies land before each dump.